In TutoInfoView, the two coroutines that slide the tutorial panel into position store the eased interpolation factor in a variable called `pro`. The name reads like "professional" or "profile" and makes the easing loop harder to follow. Give it a clear name, with no change in behaviour.

Both animation loops in TutoInfoView do the same thing. They step `i` from 1 to `frames` and pass `i / frames` through `BackEaseOut` with start 0, change 1 and duration 1. They then move the panel's RectTransform localPosition from `oldPos` toward `pos` by that factor and yield once per frame. The factor lands in `pro`, which is an unclear abbreviation. Since it is the eased progress of the move, `progress` states its meaning directly.

I'm only renaming the local in each loop, where it is declared and where it is used. The arithmetic, the loop bounds and the easing arguments stay exactly as they are. I'm leaving aside pulling the two nearly identical loops into a shared helper or caching the `GetComponent` call. Those would change structure, and I want this edit to be a pure readability fix. `pro` is scoped to each loop body, so nothing else refers to it. No test is needed beyond confirming the panel still eases to the same final position.